When the tenant's session times out, the app still acts as if the user is signed in. The web view just keeps showing the tenant's pages. A timed-out session should sign the user out the same way logging out does, but without a confirmation dialog, and return them to sign-in.

Today the main page subscribes only to "LoginStateChanged" on IC.MC. Nothing reacts to a session ending. The URL check SessionTimeout in the web view controls always returns false, so a timeout page is never noticed. That helper is going to match the tenant's configured sessionTimeoutURL and send a "TimedOut" message on the main thread. This page then needs a handler for it. The drawer's Log out asks "Do you want to log out?" first. For a timeout I skip that dialog and do the sign-out steps directly: clear _mainLayout's children when _menuView exists, call _loginResult.LogoutUser with a reason, show _securityVeil, and call IC.ClearFirstRun. I probably also need to check that LogoutUser raises the login-state change that brings back the sign-in screen.

I return early when _loginResult is not authenticated. A timeout message that arrives after the user has already signed out, or a repeated one, then does nothing. A test should expire the tenant's sessions, navigate from the drawer, and expect "[Sign in]" with no dialog shown.